When one command carries two identical files, updating the operation's file sizes fails because both files have the same hash. An empty file list fails the same step too. Both cases should go through without errors, so that such commands complete normally.

Right now the update pipeline wraps the incoming files in Observable.Return and maps them to a tuple. That tuple holds the operation id and cancellation token taken from operationFiles.First(), plus a dictionary of hash to size built with ToDictionary. Two problems come from this. First() throws when the list is empty. ToDictionary throws on a duplicate key, so a command containing the same file twice fails before the Update into OperationsTable ever runs.

For duplicates, I group by hash and take the size of the first item in each group. Identical files share both hash and size, so nothing is lost, and the dictionary type stays the same for the Update call. For the empty case, I filter with a Where on Count > 0 ahead of the Select, so no update is emitted at all. That seems better than producing a tuple with no operation id. I should still check whether anything downstream expects the observable to always produce a value. Tests should cover duplicate files giving a single entry, and an empty list causing no error and no update.